If a player opens the task panel and taps the go button on a task that leads to the shop before the task's icons finish loading, the late icon load can fail because the panel is already gone. The player should reach the shop without that failure.

Two places in CTaskSys call ResourceSys.LoadIcon with EIconPoolType.Task and assign the returned texture inside the callback. The NPC callback checks only that tex is not null, then writes to mUICtrl.mTextureNpc. The award callback already carries a comment that the icon may arrive after Jump or SysLeave has destroyed the panel. Yet it checks mUICtrl.mTextureAward[index] and its gameObject, which dereferences mUICtrl. So if the controller has been cleared on leave, which is probably what happens, both callbacks throw. That likely breaks the move into the shop state.

I want to add an mUICtrl null check at the front of each condition, so the widget checks never run on a missing controller. I would rather do this than cancel pending loads on leave, because LoadIcon takes no handle to cancel. Other LoadIcon callbacks that touch mUICtrl still need a look. The test taps button_Task, then mTaskGo, waits for Task2(Clone) to disappear, and asserts that CGameRoot.CurState reaches EStateType.Shop.